The helpers that trim the received-text display and that pick out the line under the caret have no test. I want their behaviour pinned: trimming keeps the tail, cut at a line break when there is one, and the selected line is found even when the caret sits at a line's end.

GUI.LimitTextDisplaySize trims a long display so that only its tail stays. With 50 as the second argument, the ten-character "0123456789" comes back as "56789", so that argument is probably a percentage to keep rather than a character count. For text with line feeds, the cut should move forward to the next line feed, so that no partial line is left at the top. The three-line sample should therefore give "\nline 3", keeping the line feed. Text with no line feed should simply give the plain tail.

GUI.GetSelectedLine reads the line around the caret in a RichTextBox. The awkward case is a caret at the end of a line, just before its line feed. A search that starts on the line feed could return the next line or nothing. So the test checks "line 2" from the middle of that line (position 9) and from its end (position 13). I still need to confirm that the current code handles the end-of-line caret; if it does not, the scan needs fixing so that a caret on a line feed counts as the line before it.